The particle emitter loader is stricter and heavier than our effects need. Emitters quietly stop spawning once a per-emitter ceiling of live particles is reached, so large bursts or long trails lose particles with no warning. Effect files also fail to load over a blend-mode spelling the loader does not recognise. I want every requested particle to be emitted, any blend mode other than Additive to be treated as ordinary alpha blending, and Tint to be a plain space-separated "R G B" value that always gives an opaque colour. The XML documentation should describe only this smaller format.

Today `FromXml` reads a `MaxParticles` attribute into `maxParticles`, with a default of 200. `Emit` returns at once when `particles.Count >= maxParticles`, so a burst or a steady rate that would go past that count loses particles silently. The loader also throws a `FormatException` for a missing `Sprite`, and another for any `BlendMode` that is neither Additive nor Alpha. `ReadColor` splits on spaces and commas and accepts three or four numbers, with alpha defaulting to 255 when only three are given.

I am removing the cap entirely instead of raising its default or making it optional. A bigger default still drops particles once an effect grows past it, and a per-emitter number is one more thing to tune in every effect file. Removing the `maxParticles` field, the attribute read and the early return in `Emit` means each call emits. Freed particles are still reused from `freeParticles` before a new `Particle` is allocated, so memory is bounded only by what the effects actually ask for. That is worth watching on the heaviest effects.

Blend mode becomes a simple test. Additive, compared case-insensitively, gives `BlendState.Additive`, and everything else gives `BlendState.NonPremultiplied`, so an unrecognised value loads with alpha blending. Tint drops the optional fourth number and the comma separator. The colour is built from three integers through the three-argument `Color` constructor, which I expect to give full alpha. Fading stays the job of `Opacity` and `OpacityDelta`. I am also removing the explicit `Sprite` check. The summary comment on `FromXml` and the one on `ReadColor` need to lose their mentions of `MaxParticles` and "R G B A".

The edge cases need care. A comma-separated tint such as "255,0,0" is now a single part, and `int.Parse` fails on it with a generic `FormatException` before `parts[1]` is ever indexed, rather than the loader's readable `FormatException`. A four-number tint has its fourth number ignored without complaint, and a tint with fewer than three numbers also fails on indexing. An emitter with no `Sprite` attribute now gets a null `spriteName`, and I still need to check how the texture lookup later treats a null name. Before this goes in I should search the effect data for `MaxParticles`, four-number tints and comma tints. An unused `MaxParticles` attribute is harmless, but the tint forms would break or change meaning.

Tests should pin down that a burst larger than 200 yields exactly that many live particles. They should check that "additive" in any casing selects additive blending, and that Alpha, an empty value or an unknown word all select `NonPremultiplied`. A tint such as "10 20 30" should produce an opaque colour with those channels, and a missing Tint should still produce opaque white.